Across the test suite, every test that checks the lobby log repeats the same call, run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log"), with the folder and file name hard-coded each time. One test class even keeps its own private helper for it. I want one shared, obvious way for any test to get the lobby log from a host run. That way the location lives in a single place and the tests read more cleanly.

Right now each test that checks the lobby log calls HostRun.Read with the folder "BepInEx/BSWLobbyLogs" and the pattern "BSWLogs.log". This is repeated in the blacklist, privacy, flags, items and network tests. NetworkProtectionTests wraps the call in a private static LobbyLog(HostRun) helper, which shows the need is already felt, but only within that one class. If the log's folder or name ever changes, every copy has to be found and edited. I'll add a read-only LobbyLog property on HostRun itself that calls Read with those same arguments.

I could promote the NetworkProtectionTests helper to a shared static, but a property on the run is simpler to call and sits next to Read, where people will look for it. The behaviour stays identical: the same folder, the same pattern, and "first lobby folder" semantics, whatever Read does with several matches. Then I replace each inline call, including the Assert.DoesNotContain("BLACKLIST", …) one in the blacklist tests, and drop the private helper in NetworkProtectionTests. No new test is needed. The existing assertions on log content pin down that the property returns the same text as before, so a clean pass of the suite is the check.